When two searches share the same text, the Go menu shows two sibling entries with that name under Search. Tapping either one opens the same search, so the user cannot reach the second one from the menu. Each menu entry should open exactly the area it was built for, even when a sibling has the same name. This matters because repeating a search under the same words is common. Nothing else about the menu should change: its layout, its labels and rebuilding it on refresh stay as they are.

Today `UpdateMenu` mirrors the `Area` tree into `MenuItem`s and wires every item to `MenuItem_Click`. On a click, `GetMenuArea` rebuilds a chain of `MenuArea`s from the item's `Text` and each parent `MenuItem`'s `Text`, and `SwitchToArea` then looks the area up by that name path. A name path cannot tell apart two siblings called "walrus". Both items produce the same chain, so `GetArea` probably always resolves to the same one, likely the first match.

Instead of making the lookup smarter, for example by adding a sibling index to the chain, I'll keep the identity on the item itself. `UpdateMenu` already has the `SubAreas(i)` object in hand when it creates each item, so I store it in `Tag`. The click handler casts `Tag` to `Area` and passes it straight to `SwitchToArea`. That makes `GetMenuArea` dead code, so it goes. Two things need a look. First, `SwitchToArea` takes a `MenuArea` and still calls `GetArea` on it, so I need to confirm that `Area` is usable as a `MenuArea` and that `GetArea` returns the right area when handed an `Area`. Second, the root item passed into `UpdateMenu` gets no `Tag` here. If it can ever raise `MenuItem_Click`, the cast would yield `Nothing`, so I should check how the root is wired. Because `UpdateMenu` clears and rebuilds the menu, the Tags refresh whenever it runs again.

The test should open two searches with the same text and click each of the two "Search/walrus" items in turn. It should then assert that the first shows the by-name search panel and the second shows the by-size one.